The hub's navigation bar exists only inside the home scene's canvas. When a game loaded from its bundles opens its pause dialog and asks for the navigation bar, there is none to show, because the bar is gone once the game's scene replaces the home scene. The bar should stay with the app across scene loads, the way the touch console does.

Right now the home scene builder creates the NavigationBar panel under the home canvas and attaches AutoShowNavigationBar to it. It gives that component an EventSystem prefab. The persistent root object holds GameLoaderManager and TouchConsole, and its comment says the console stays with the app across scene loads so it reaches the games. The bar does not live there, so once a game such as Hexapipe takes over the scene, there is nothing for the game's pause dialog to show. The cause is simply where the bar is parented.

I'll build the bar on that persistent root instead. Because a panel needs a canvas parent, I'll give the root its own "Canvas" object, build the panel under it, and keep the same AutoShowNavigationBar and EventSystem prefab setup. The bar then leaves the home builder entirely. Building it in both places would give two bars while the home scene is loaded.

Some things still need a look. The home scene's own paths to the bar are now different, since it sits at Canvas/NavigationBar under the root, so tests or lookups that resolve it by path may need updating. I also need to check whether the extra root canvas overlaps the home canvas in sorting or input. A test should open a game, trigger its pause dialog, and assert that the navigation bar is found and shown.